Opening a file in the analytics panel can fail or misbehave when the request comes from a background thread during the attach flow. The page's script must be called on the UI thread. The embedded browser's context menu should also be available again rather than suppressed.

Today AbrirArquivo sets ArquivoAberto and then goes straight to _browser.Document.InvokeScript("analyticsAbrirArquivo", ...). The attach flow can call it from a worker thread. WebBrowser is a WinForms control, so touching its Document off the UI thread is not allowed and can throw or silently misbehave. I keep the ArquivoAberto assignment first, so the path is recorded immediately whatever the thread. Then, if _browser.InvokeRequired, I BeginInvoke a re-entry into AbrirArquivo with the same path and return. The second pass on the UI thread simply sets the property again, which is harmless.

I use BeginInvoke rather than Invoke so the worker isn't blocked waiting on the UI. The Document null check still applies after marshalling.

Separately, I drop IsWebBrowserContextMenuEnabled = false so the control's default context menu applies again. The host's SetConfig now initializes the provider before loading the page, which probably matters for the analytics start.

A test should call AbrirArquivo from a non-UI thread and confirm that the script runs on the UI thread and that ArquivoAberto is set.